Two menu screens leave things in a bad state. In Free Agency, buying the only remaining agent can leave the refreshed list of new agents showing some of them more than once, and extra player objects stay loaded afterwards. On the Uniforms screen, reopening the panel does not start again at the starter pack, and previewing a different team player neither shows that player nor releases the one already on display. Each agent should be listed once with only one player loaded, and the Uniforms screen should reopen cleanly.

In Free Agency, the purchase handler culls the bought player while _activeFreeAgent is still loaded. It then calls UnloadActivePlayer and UpdateFreeAgents, which starts another delayLoad. When the list empties, the cull probably starts its own reload, so two delayLoad runs overlap and the slots get built twice. In delayLoad, a mismatch between thumbnail and slot counts does a yield break before the temporary players are unloaded, so those players stay alive. I will make UpdateFreeAgents stop any pending delayLoad by name before it starts a new one. I will keep the purchased ID in a local, unload the bought player, and only then cull. The mismatch branch will log the error and still fall through to the cleanup. A guard flag is an option, but a second reload started before building begins should replace the first, not be dropped.

On Uniforms, ShowPanel calls LoadPack(0) without resetting _currentPackID, so the screen reopens on the wrong pack. SetPreviewPlayer(int) ignores its argument and passes QBID(). UI_PlayerRenderer.LoadPlayer also overwrites _activePlayer without unloading the previous one, so it should unload that player first.

The Free Agency test deletes every free agent except ID 4, gives the account enough cash, and buys that agent. It then asserts that the slots under scrollSlotRoot match RetrieveCombinedFreeAgents exactly, with order and no duplicates, and that a single FP_Controller_Base exists. The uniforms test closes and reopens the panel and expects "STARTER PACK". It then previews the second active player and checks that the number of loaded controllers stays the same.